Several test files repeat the same two steps to turn in-memory sheet data into a loaded DataList: create an empty DataList, then call ReadFile on a workbook written from the sheets with default settings. One test class even keeps its own private copy of this. The tests should share one way to do it, so that if MainForm's loading path changes, only one place needs updating.

Today each test builds the DataList itself. It creates `new DataList()` and calls `ReadFile(Workbook.Write(sheets), new Settings())`. The image-generation tests wrap this in a private static `Read` helper. The DataList reading tests and the AVS script test inline it, including inside a lambda passed to `Assert.ThrowsAny` for the missing-"stage" case. It is the same sequence copied several times. I'm moving it into the shared `Workbook` test helper as an internal static `Read(Dictionary<string, object[][]> sheets)`. It sits next to `Write` and `Sheets`, which every test already uses, so a local helper in one class is no longer needed. I'll drop the private copy and point all callers at `Workbook.Read`.

Behaviour must not change. The helper still goes through `DataList.ReadFile` with a default `Settings`, the way MainForm does. So the exception from a missing sheet should still mention "stage", and the blank-row test should still get one ranking and one pickup entry. No new tests are needed. The existing assertions already pin this down, and they should pass unchanged.